The save-and-reload test fakes a fresh launch inside the test process, so it never checks what a real new player process does with the save file on start: back it up and read it back. The tests need a way to run commands in a separate player process against the same save folder and read its output, so that this behaviour is really covered.

Right now `Relaunch` calls `Mibelio.PlayerPrefs.Backup()` itself, clears the table, loads again and calls `Launch()`. So the `.bak` check in the save test only proves that the helper made the backup, not that a starting game does. I want a helper that starts `dotnet Player.dll` with `AppContext.BaseDirectory` as its working directory. It would feed the commands on standard input joined by newlines, then close input and return everything the process printed.

Standard error also has to be drained. A full error pipe could block the child while I sit in `ReadToEnd` on stdout, so I read it asynchronously and discard it. With that helper in place, `Relaunch` stops backing up on its own. It stays an in-process "read the save again" for the tamper check, which edits the table directly. The test deletes any existing `.bak` before starting the process, so the file's presence really pins down the game's own backup on start. That test and the first-run test now compare fixed starting values, such as oil 10 plus the 300 bonus, rather than values read from `GameData`.